Several import and lineage edge cases have no test coverage, so a regression in any of them would go unnoticed. I want tests that pin down four things. Coalesce nodes with no metadata, or empty metadata, still import beside nodes that have columns. An OpenAPI operation imports when one parameter is described only by a content map and a schema's allOf refers to itself. A Hevo source whose documented database has same-named tables in two schemas still yields that object's lineage. A lineage sync cancelled mid-way does not mark stored flows for deletion.

The existing tests in this class each stand up a LocalHttpServer that answers a connector's endpoints, build a database row, run it through the shared Import helper and check the result with Names, Flows and the imported columns. None of them reaches the awkward shapes real sources produce. Those are a Coalesce node with no metadata key at all, or with metadata lacking columns; an OpenAPI parameter carrying Content instead of Schema; a schema that lists itself in its own AllOf; and a repository holding two tables called "orders" in different schemas. I am adding coverage, not changing production code, so each test has to describe today's expected behaviour exactly.

For Coalesce, the server returns three nodes: STG_ORDERS with one column ID, STG_CUSTOMERS with no metadata, and STG_ITEMS with empty metadata. I expect three DATA_LINEAGE_PROCESS objects, listed alphabetically, probably because Names sorts. I also expect exactly one column, ("STG_ORDERS", "ID"), so a node without columns neither breaks the import nor invents columns. For OpenAPI, I build the OpenApiDocument in memory and pass it through the row's Tag, since a parsed file could not easily hold a schema that contains itself. The assertions are one object, a "limit" column from the schema parameter, and "changedBy" reached through the cyclic allOf. Reaching that column shows the walk enters the cycle once and stops. A hang or stack overflow there would keep the test from passing.

The Hevo and lineage cases need a repository, and mocking all of IUnitOfWork by hand is impractical. I will write a small DispatchProxy subclass. Interface-returning property getters yield nested proxies that share the answer dictionary and call log. Other calls record the method name, then return a configured answer, a default for value types, a fresh List<> for List<> returns, or null. BindingList returns do not fall under the List<> rule, which is why I supply an empty BindingList for GetFlowsByProcessIdsArray explicitly. A static Repository helper builds it. I still need to check that System.Reflection is already imported for DispatchProxy and MethodInfo. The new usings cover Microsoft.OpenApi.Models, the general data types and GeneralHandlingSupport.

In the Hevo test, StaticData.UnitOfWork is global, so I swap in the fake and restore the old one in a finally block to avoid leaking into other tests. GetObjectsByLinkedSourceId returns tables 11 and 12, both named orders, in sales and archive. The pipeline reports a single object named orders from source "shop-db". The linked source row for "shop-db" is added after Import but before Flows, which probably resolves lineage lazily. I expect one HEVO_SOURCE orders object and the flow "orders -> orders", so the duplicate names must not make the lookup throw or drop the lineage.

For cancellation, the token is cancelled before DataLineageSynchronizer.Synchronize runs. The fake repository holds one imported process and one stored inflow for the table. I set GeneralHandlingSupport.OverrideHandlingMethod to ThrowAlways so that a swallowed exception would surface, and reset it in finally. The result must report Success and an empty FlowsToDelete. The call log must not contain SoftDelete, which shows a partial run did not judge the stored flow stale.

These tests pin down the outcomes above. They also avoid shared-state leaks, since both globals are reset whatever happens.